The Manawa Sturtz saw plug-in's output file can only be tested against a live scheduler database, because it reads the batch's assemblies from there. I want the saw file generation to take its data from the plug-in's data access object, so tests can supply the assemblies themselves. Two behaviours should be pinned down. When no view items are passed, nothing is queried and no file is produced. When there are view items, the batch is queried exactly once, and the failure to reach Milenix then surfaces as the SQL connection error.

Today the saw plug-in's CreateOutputFile gets the assemblies for a batch and machine from the scheduler database, so there is nothing a test can replace. The neighbouring JalriRix tests already write output into Folder and check the text. I want the saw to go through an overridable BaseDataAccess, set through a DataAccess property, and to call GetAssemblyIDsForMachineAndBatch on it with the BatchID, MachineID, ViewData and view type. A test double can then count the calls and return an empty list. A static helper or a constructor argument would also work. A property fits the object-initializer style these plug-ins are built with, so I'll use that. The default probably still has to point at the real database access, which needs a look.

There are two edge cases. First, an empty ViewData list should short-circuit: CreateOutputFile returns False without asking the data access anything, so Asked stays at 0. Second, with one view item ("5") the data access is asked once. The code then goes on to Milenix, which the test environment cannot reach. I'm accepting that here and asserting ThrowsAny of SqlException rather than mocking Milenix too. That pins down that the exception comes through unchanged and is not swallowed into a False return.

The output path uses the "ab12~~Saw.txt" naming in Folder, so any check on the file name is satisfied before the query. The tests need ManawaSawSturtz to expose DataAccess and OutputFilePath1, and CreateOutputFileParameters to carry BatchID, MachineID and ViewData.